When an order is saved and its lines are saved with it through the parent–child setup, the lines get the wrong OrderId if the Orders table already holds loaded rows. Today every line takes the key of the first row in the parent table, which may be an old order. When several new orders carry temporary keys such as -1, their lines cannot be told apart either. Each line should end up with the real saved key of its own parent order. Lines that belong to other orders should be left alone. Otherwise lines are written against the wrong order.

After SaveDataTable runs for the parent table, the child loop reads ForeignParentKeyField and ParentTableName. It finds the parent table by name and takes the primary key of parentTable.Rows[0], then hands that single value to PopulateKeyField for the whole child table. That is only correct when the first row of the parent table is the one just saved. If the user loaded order 1 and then added a new order, Rows[0] is order 1. The new line is then saved with OrderId 1 instead of the newly assigned key. With more than one new parent, there is also no way to route each child to its own parent.

What I need is a mapping from a parent's key before the save to its key after the save. So before calling SaveDataTable, I walk every table in the DataSet. For each Added or ModifiedCurrent row, I record its current primary key value in a dictionary keyed by the DataRow itself, skipping tables whose PrimaryKeyName column is absent. The row objects probably survive the save with their keys updated in place, so afterwards I can read the new key from the same row. Then, for each child row, I look for a recorded parent row from ParentTableName whose old key equals the child's foreign key, and take that row's new key.

A child whose foreign key is DBNull has no parent to match. For those I fall back to the first saved parent row of that table, which keeps today's single-new-order case working. A recorded key that is itself DBNull also matches a DBNull child exactly. Children whose foreign key matches no saved parent, such as lines of earlier orders, are untouched. I only write the value when it actually differs, so unchanged rows are not marked modified. Because I set rows one by one, I no longer call PopulateKeyField here. Whether it is still used elsewhere needs a look.

The test should load order 1 and accept it, then add a keyless order with a keyless line, and save. It then adds an order with OrderId -1 and a line pointing at -1, and saves again. It should assert the log, the order keys 1, 7 and 8, and that each line carries its own parent's key.